The fragment code in WelraVan.Droid.Classes.fragment spells out full namespace paths everywhere. Examples are SharedProject.UserHolder and SharedProject.Classes.Enums.PaymentType. This makes the files noisy and hard to read. Shorten these references to their plain names in this file, consistent with the sibling fragments, and leave behaviour unchanged.

In this fragment, the renewal check reads SharedProject.UserHolder.Canrenewcurrentservice and compares it with "1". The unpaid invoice fetch builds API_InvoiceList with SharedProject.Classes.Enums.PaymentType.UnPaid. Neither reference needs its prefix if the file imports the right namespaces. The sibling fragments (UnPaidFactorsFragment, TrafficTypeFragment, TrafficPreFactorFragment) are being cleaned up the same way. They gain using directives for SharedProject and static SharedProject.Classes.Enums, and here I'll write UserHolder and PaymentType.UnPaid.

I'm choosing short names with imports over type aliases because the other fragments already follow that pattern. The risk is name collisions. Android namespaces, or enums pulled in through the static import, could expose another UserHolder or PaymentType. So I need to check that this file's usings cover both names, probably with SharedProject and the static Enums import, and that nothing clashes. The logic doesn't change: renewal still needs exactly "1", and null still shows the toast. A build, plus a quick check that the renew path and the unpaid list still behave as before, is enough to confirm it.